The CLR helper code carries dead weight that makes it noisier and harder to read. This includes gzip = null assignments after Close, a catch block that only rethrows, and a read loop that repeats the literal 10000 instead of using the buffer's size. It should be cleaned up with the compression and decompression results left unchanged.

In CompressionTools, the compress path writes, flushes and closes the GZip stream and then sets gzip to null. Since gzip is a local that is not used again, that assignment has no effect. The decompress path reads with a hard-coded count of 10000 while the buffer is allocated separately, so the two can drift apart if someone changes the buffer size. It also wraps the loop in a catch (Exception) { throw; }, which adds nothing over a plain try/finally. I am making three changes: read using buffer.Length, drop the catch so only the finally that closes gzip remains, and drop the null assignments.

I'm keeping try/finally rather than switching to using blocks. That keeps the closing behaviour and its ordering obvious, and it keeps the stream handling exactly as it is now. Exceptions still propagate the same way.

The same tidy-up applies to unused locals in ClrObjDef and ClrSmartDML. Tests should show that a round trip through compress and decompress returns the original bytes, including empty input and input larger than one buffer.